The MQTT message handlers in the Logical namespace still refer to the message and database model types through the old Logical.Model namespace. The model classes (MQTT messages and the db classes such as UserMessage, UnitMessage and EquipmentMessage) now live under a top-level Model namespace, and the old references no longer match where the types are. The handler code should compile against the relocated model namespace. User, unit, equipment and visitor messages should keep being dispatched and handled as they are today, so that device and permission sync over MQTT keeps working.

Today this dispatcher imports Logical.Model.MQTT and writes every handler parameter with a fully qualified type. Face_Add, User_Add, User_Delete, SetPassTime, SetPermissions and VisitFace take MQTTMsg<Logical.Model.db.UserMessage>. Unit_Add, Unit_Update and Unit_Delete take MQTTMsg<Logical.Model.db.UnitMessage>. Equ_Delete takes MQTTMsg<Logical.Model.db.EquipmentMessage>. The model code now sits under a plain Model namespace with Model.db and Model.MQTT beneath it. The other files moving with this one confirm that: two of them switch to using Model and Model.db and drop the Logical.Dal import, and one of those also drops Logical.Model.pch. Every one of those qualified names therefore points at a namespace that no longer exists, and the build fails.

The fix is mechanical. I change the using directive to Model.MQTT and rewrite each qualified parameter type from Logical.Model.db.X to Model.db.X.

I keep the explicit Model.db prefix rather than adding a using Model.db and writing bare names. The file already chose full qualification, and class names like UserMessage or Device may well clash with types from other libraries. One of the sibling files has to add a "Device = Model.db.Device" alias for exactly that reason.

One subtlety is name lookup. These methods sit inside namespace Logical, so a name like Model.db.UserMessage is resolved first against Logical.Model. If any Logical.Model namespace or type still exists somewhere in the project, Model would bind to it instead of the top-level namespace and the lookup would fail. I need to confirm nothing is left under Logical.Model. If something is, I would write global::Model.db instead. The sibling files refer to Model only in using directives at the top of the file, outside namespace Logical, so they do not show whether the old namespace is fully gone.

Behaviour stays as it is. Each handler keeps its null checks. The unit, equipment-delete and visitor handlers read Msg.model, while the user handlers read Msg.data, and the existing comment already notes that mismatch. I leave it untouched, since this is a namespace move and not a behaviour change.

Other files still need a look. Anything that deserializes into these MQTTMsg types or calls these handlers must use the same relocated types, otherwise the generic arguments will not line up. Another file is renaming ListenerTypeEnum members from Heart and Record to Chinese names at the same time. Any place in this dispatcher that switches on that enum would need the same update, so I should check for one.

For tests, the build succeeding is the main check. Beyond that, a test should serialize a sample user message and a sample unit message into the JSON shape the broker sends. It should deserialize them into MQTTMsg<Model.db.UserMessage> and MQTTMsg<Model.db.UnitMessage>, and confirm that data and model are populated as before. That pins down that the move did not change property names or the JSON contract.